When a run is saved by the shield at a missed fork, or when the player is brought back by resurrection, nothing in the session state marks that the character has just slipped and the monster is chasing. Because of that, the challenge that counts distance run "with monster behind" never advances. After a survived fall or a resurrection, the run should count as slipped for a few seconds and then return to normal. A fresh run must start without that status. This matters so players can complete the challenge as intended.

The character controller already keeps several timers: JumpT, SlideT and FormT, along with the boost timers. Each one is ticked down every frame with Tick, and its state is copied into the session stat object as a boolean, such as SST.inForm = FormT > 0. At a missed fork with a shield active, the code uses up the shield, increments SST.ShieldUse and turns anyway. It leaves no trace that a fall was narrowly escaped. Resurrect resets PathDist to the fork and clears Dead, and it also sets nothing of the kind. SST.SlipStatus is what the challenge code probably reads to accumulate the "while monster" distance, and it is never set to true.

I'll follow the existing timer pattern rather than inventing an event or a one-shot flag. I'll add a SlipT float next to FormT and a public SlipTime tuning field, defaulting to 5 seconds, where the other durations default to 8. SlipT gets the same Tick as the others, and SST.SlipStatus is derived each frame from SlipT > 0. A derived boolean can't get stuck on. It also lets the status overlap naturally if a second slip happens while one is active, since assigning SlipTime just refreshes the window.

There are two sources of a slip. The first is the shield-saved fork: I arm SlipT only in the branch where ForceRoads is not active. When ForceRoads is active, the turn is forced without any fall, so it shouldn't count. The second is Resurrect, which should arm SlipT when the character comes back. The reset routine must zero SlipT and clear SST.SlipStatus together with the other flags, so a new run doesn't inherit the chase from the previous one.

A test should take the Job 8 run, use the shield debug key to survive a missed fork, and assert that the challenge's TYPE_SUB_WHILE_MONSTER sub-data has a distance greater than zero. It would also be worth checking that SlipStatus clears after SlipTime has elapsed and is false at the start of a fresh run.